Several trailing comments in the tarot card drawing code are off by a column. In stacked groups, such as the outline and wood lines in `Rod` or the point, blade and grip lines in the sword helper, the `//` comments do not line up, so the labels look ragged and are harder to scan against the calls they describe. A few single-line trailing comments, on the closed eyes and the door, are also a column short. I want these comments evenly placed, with no change to what the code draws.

In `Rod`, the outline call ends with `Palette.Ink);` and the next call ends with `colour);`. Their trailing comments are meant to sit in one column, but the outline comment starts one column earlier than the "and the wood or steel" comment. The sword code has the same fault across three lines. The point and grip comments each start at a different column from the blade comment, so the three labels stagger down the page. Elsewhere the comments for the closed eyes on `p.Dots` and for the door on `p.Blob` are each one column short of where I want them.

The cause is only hand spacing. Each comment sits right after a call of a different length, so a small change in a call's text moves its comment. The fix is to add spaces before the `//` until each group lines up on one column. For the outline, point and grip lines that means matching the line next to them. The eyes and door comments move one column over, the same small step. I am keeping the trailing-comment style and not moving the comments above their lines. The labels are short and work well beside the call they name, and moving them would change the file's layout far more than this tidy-up needs.

Nothing runs differently. Only whitespace before comments changes. Colours, coordinates, the `Line` widths and the order of the `Fill`, `Dots` and `Blob` calls all stay as they are. The sword's block comment with the worked example of the guard, blade and grip positions stays unchanged. I am also tidying comments in the related cat-drawing code at the same time. Some multi-line comments there, like the one on the stroke that moves with the head and the one on `robeInside`, get their line breaks moved. One comment, on headX and headY, is shortened to fit. Those edits are also text only.

For checking, a diff that ignores whitespace should show nothing for this file, and the project should build as before. Any snapshot or pixel test on the rendered cards should give the same images. If such tests exist, they pin down that this is cosmetic. I would not add a new test for comment columns.